The dashboard database layer has no way to read the stored external job file (the JSON kept for each IUP job) by its job id. Callers need to fetch that JSON for a single job and get nothing back when no such job exists.

Right now the class reads data through ExecuteSelectCommand, which takes a column name and fills a list of dictionaries. That is too heavy for pulling one JSON text value for one job id, and going that route would mean building the where clause by string concatenation. I plan to add a small method that opens the connection if needed (returning null if Open fails), takes _Lock, and runs a parameterized select of JsonData from the IUP job data table, using the table name from DashBoardDBCommandCreator. ExecuteScalar with "as string" returns null when there is no row, and probably also when the column holds DB NULL, so callers get one null for every "not available" case.

The callers that need the job file are elsewhere and still need to be wired up. Tests should pin down three things: the exact JSON comes back for an existing job id, an unknown id gives null, and a failed connection gives null instead of throwing.